The BaseCarType enum that ParkCarType.BaseTypeID maps to and that the controller interfaces use for voice prompts has no members. Code cannot name the temporary, stored-value, monthly and free (VIP) classes by value. The names the different screens already use for these classes should all resolve to the same four values, so call sites compile and agree.

Right now BaseCarType is an empty enum. Screens and the controller voice-prompt code refer to car classes under several spellings: Temp, TEMP, TempPark, StandardCar; ValuePark, Credit, LongCar; MonthlyCar, FIX, Fixed, FixedPark, BigCar; Venue. With no members, none of those references can bind. The numeric values have to match what is stored in BaseTypeID. The base-type combo in CarTypeEditWin lists 临时车, 储值车, 月租车, 免费车 in that order, so I number them 0 through 3 to match the combo's item index.

I could pick one canonical name per class and rewrite every caller. Instead I keep the callers and declare each spelling as a member with the same underlying value. C# allows duplicate values in an enum. The catch is that ToString and Enum.GetName return only one name per value, and which one is unspecified. Any code that shows or persists the name should be checked, and it should go through the integer instead. A test should pin Temp=0, ValuePark=1, MonthlyCar=2 and Venue=3, and check that each alias equals its class value. The callers in the other changed files still need a look to confirm they cast BaseTypeID consistently.